Every read of an A/B test variable needs an explicit cast to `ABVariable<T>` before `.Value` can be used. This is noisy, and a wrong type argument only shows up as a failure at runtime. Reading a variable's value should be type-checked and need no cast at each call site.

In `can_show`, the tap multiplier interstitial casts `ABVariables.SHOP_TEMPORARY_MULTIPLIERS_ENABLED` to `ABVariable<bool>` before reading `.Value`. In `show`, it casts `MIDAS_TAP_POPUP_COOLDOWN` to `ABVariable<int>` before adding it to `Main.CurrentTime`. The same pattern repeats in the remove-ads and rate-us interstitials, `ProductManager` and `AdvisorGachaSale`. The casts are probably needed because the `ABVariables` members are declared as a non-generic base type. That means nothing stops someone reading a float variable as an int, and the mistake only fails at runtime.

I want to declare each member with its concrete generic type, so that `.Value` is already typed. I prefer this to adding per-type getter helpers: it fixes the problem at its source and lets the compiler catch mismatches. Each declaration must use the same `T` the old casts used. For example, `MIDAS_TAP_POPUP_COOLDOWN` must stay int and `REMOVE_ADS_INTERSTITIAL_COOLDOWN` must stay float, so the arithmetic and comparisons behave as before. Every remaining cast in the project then has to be dropped. The key check is that the project compiles and each variable still returns the same default and overridden values.